The SSD writer for format V3_5_0 no longer builds against the shared project code. Its user-access switch still uses the old access-level names Administrator, OperateAndReset and Operate. The user data now uses Information Only, Building Officer and Service Personnel, the same three levels every other SSD writer version should use. Several type names are also ambiguous or unresolved because of how namespaces are imported. The writer should compile again and should map each of the three access levels to its own block of access codes. This matters because users' access codes have to be written correctly into the generated SSD.

Today the user-writing code switches on user.AccessLevel. It copies _AccessCodes[0..2] into Access1 to Access3 for Administrator, [3..5] for OperateAndReset and [6..8] for Operate. Any other level leaves the three fields as they were, as the comment says. The sibling writers each used their own names for the same three slots, such as Level1/2/3, manager/commissioningEngineer/servicer and Administrator/Engineer/Operator. The AccessType enum now has one common set: InformationOnly, BuildingOfficer and ServicePersonnel. I keep the positional mapping exactly as it is. The first case still gets indexes 0–2, the second 3–5 and the third 6–8, so the bytes written for each block do not change. Only the enum member each block is tied to changes. The fall-through behaviour for unlisted levels stays as it is.

The import block also breaks the build. BRARINIA.ZENRELIA.ISSDWriter is probably a type and not a namespace, so a plain using directive on it fails. I turn it into an alias. Names such as AlarmPoint, ControlUnit, Loop, LoopUnit, NationalHoliday and StringConverter can probably resolve to more than one imported namespace, so I pin each one with an alias. Most of the other writers alias NationalHoliday to Data.Units. In this file, though, the code uses the V3_5_0 SSD structure, so I point it at SSD.V3_5_0.NationalHoliday. I should check that every use in this file really means that type. Common.Tools holds a class also called Tools, so I alias Tools to the class. The FourZone, Debug.Exceptions.Compiling and Compiling.Consumption imports look unused here, and I drop them. I still need to confirm that nothing else in the file relies on them.

The same rename has to happen in the other version writers, and any remaining references to the old enum names elsewhere need a look. A test should cover each of the three levels. For each one it should check that Access1–Access3 equal the matching three _AccessCodes entries. It should also check that a level outside those three leaves the access fields untouched.